The rule for where an extension starts, which is the later of the current end time and now, is written out separately in several places. Each extension prompt's preview of the new end time carries its own copy, and AgentEngine.Extend has another. These copies can drift apart, and then the preview would promise an end time that the actual extension doesn't produce. The preview and the real extension should share one definition.

AgentEngine.Extend currently works out its starting point inline. It takes `from` when the caller gives one, which is the case for an approved request, where it is the end time at the moment the request was made. Otherwise it uses `EndAt > Now ? EndAt : Now`. The prompts in the Agent partials repeat that comparison on their own. Two of them wrap it in a local `From()` helper, and a third writes it directly inside the PreviewEnd lambda. All of them currently agree, but nothing ties them together.

I'll give the engine a read-only `ExtendFrom` property next to `LockAt`, with a comment saying the preview uses it too. Extend will then fall back to `from ?? ExtendFrom`. I'm making it a property on the engine rather than a shared helper in Agent because the engine owns EndAt and Now, and every prompt already holds an engine. The three PreviewEnd lambdas become `ExtendFrom + span`, and the local `From()` helpers go away. The explicit `from` path for approved requests stays as it is.

A test should check that PreviewEnd for a span equals EndAt after Extend with the same span. It should cover both cases: when EndAt is still ahead of now, and when EndAt has already passed, where the extension starts from now.